Default alerts for new GeoNet sensors are being attached to the wrong series. The battery minimum-threshold alerts are keyed on calculation identifiers that do not match the battery series these loggers produce. The old-data alert and the minimum signal alert are keyed on the time series instead of signal strength. Each alert should sit on the series it describes, so that low battery, stale data and weak signal are all flagged.

At the moment the alert builder loops over the sensor infos and compares each SeriesDescript.Id with Calculation values. It adds a MinThresholdAlert at MinBatteryThreshold when the id matches Battery2 or Battery1. It adds an OldDataAlert with value -1 and a MinThresholdAlert at MinSignalThreshold when the id matches Time. The series these loggers produce are probably named AuxBat and Battery for the two batteries and SignalStrength for signal, not Battery1, Battery2 or Time. If that is right, the battery checks never match, and both the old-data alert and the signal threshold hang off the time series. I'll switch the comparisons to AuxBat, Battery and SignalStrength. The thresholds, the -1 placeholder and the alert types stay as they are. The old-data alert now goes on the signal series, the same series as the signal threshold, as before.

The export writer is also moving to the new calculation names (Reading, Therm). I should search for any other leftover references to the old names. A test should build sensors with each descriptor and check that AuxBat and Battery each get a battery threshold, and that SignalStrength gets both an OldDataAlert at -1 and a MinThresholdAlert at MinSignalThreshold.